Reopening auto-recovered documents should take a dedicated path instead of the general protocol-or-data-file open with an auto-recover flag on the selection. Recovery is a distinct operation, and mixing it into the ordinary open makes that logic harder to follow and change.

Right now, for each AutoRecoveryFile the user chose to restore, the loop builds a FileSelection with the file path, the item GUID, UseFilebased set, and IsAutoRecover set to true. It then calls OpenedDocuments.OpenProtocolOrDataFile with that selection and true as the second argument. So recovery depends on the general open routine looking at a flag on the selection and switching its behaviour. I would rather give auto-save files their own open method on the opened-documents collection, pass the selection without IsAutoRecover, and keep the result going through ShowOpenFileResult just as before.

The same change means adding that method and moving into it whatever OpenProtocolOrDataFile now does when IsAutoRecover is set. That branch needs a careful read so the new path keeps it all, including whatever the second true argument does. After that, I should check whether IsAutoRecover is used anywhere else or can be retired. A test should confirm that a recovered file still opens with its original item GUID, that UseFilebased is still honoured, and that errors still come back through ShowOpenFileResult.